A clipped sprite, such as the one behind our health bar, can't be built. Building it writes past the end of its four-corner buffers, so it never shows just the chosen part of the sprite. It also still relies on old sprite, collection and material lookups that no longer match the base sprite. I want `SetClipRect` to show exactly the requested rectangle, with cropped texture coordinates, the sprite's own triangles and the right material.

I also want a per-sprite setting that enlarges the clipped mesh's culling bounds. Sprites near the screen edge currently get culled too early.

Today `Build` fills a four-element vertex and uv buffer through `FillMeshBuffers`, and `PopulateMesh` writes into those same buffers. That method passes an offset of 1 to `SetClippedSpriteGeometry`, which writes four corners starting at that offset, so the last corner lands at index 4 of a four-element array. The normals step reads `vertices[4]` for the same reason. The rest of the file asks for things the base sprite doesn't seem to provide any more: `TargetSprite`, `SpriteCollection.GetSpriteCount()`, `MaterialRegistry.Entries[materialId]`, `ApplyMaterial4`, `UpdateGeometryImpl`, and per-variant fill helpers such as `FillMeshBuffers`, `FillCompactGeometry` and `FillColorsTwo`. The clipped sprite's behaviour is also spread over several partial pieces, and `Awake`, `UpdateBoxCollider` and `SetClipRect` there use the old names too.

I'll pull those members into this file and rename them. `CurrentSprite` replaces the target sprite, `Collection` and `Collection.Count` replace the old collection calls, `_createBoxCollider` gates the collider, and `UpdateMaterial` and `UpdateGeometry` replace the old helpers. The geometry call moves to offset 0, and the normals helper becomes `SetSpriteVertexNormals`, taking `vertices[0]` and `vertices[3]` as the corners, which matches the helper's own lower-left/upper-right layout. The same renames apply to `BuildAlternateSprite` and `BuildFilledSprite`, and the old method definitions go from the other pieces of the class.

The other file also offers a shape-specific helper for each build variant. Instead, I'm sending every variant through the one `PopulateMesh` and `SetColors`, so there is a single geometry path to keep right. For the material, I look it up from `collectionInst.spriteDefinitions[spriteId].materialInst` instead of a registry indexed by a separate material id, so the material always follows the sprite being drawn. `UpdateColors` simply calls `Build`. A full rebuild is more work than a colour-only pass, but it removes another half-maintained path. Clip changes are rare enough that this should be acceptable.

For culling, I add a public scale vector that defaults to one. In `Build` it is applied after `RecalculateBounds` and `AdjustedMeshBounds`, because the existing comment warns that the order matters. Scaling only the size keeps the bounds' centre where it is. I'm only putting this into the main `Build`; the alternate and filled builds keep their plain bounds.

Several edge cases need care:
- `SetClipMax` skips the rebuild when the corner is approximately unchanged. It must call `UpdateBoxCollider` after `Build`, because the geometry pass is what writes `colliderCenter` and `colliderScale`.
- `UpdateBoxCollider` only resizes an existing 3D or 2D collider, chosen by the definition's physics engine, and never adds one.
- `Awake` clamps the sprite id into [0, Count) and builds only when a collection exists.
- `SetClipRect` and `SetClipRect2` now set the lower corner through `ClipMin2`. That name is unclear to me, so I still need to check that it updates `ClipMin3`, which is what the geometry reads.
- The geometry helper clamps the clip box to the trimmed quad, so trimmed sprites don't stretch past their drawn area.

The test places a clipped sprite on the test atlas and calls `SetClipRect` with the left quarter at full height. It should pin down that `vertices[0]` is (-1, -0.5, 0) and `vertices[3]` is (-0.5, 0.5, 0), that `uv[3]` is (0.125, 1), and that the triangles come straight from the definition as 0, 3, 1, 2, 3, 0. Together these cover the offset, the uv cropping and the index copy at once.